On page 23, typing a figure into an empty box stores the wrong number. When a box is blank, or its figure has just been deleted, the page puts a 0 into it with the caret in front of that 0. Whatever is typed next lands before the 0, so 6500 becomes 65000, and that figure is then totalled and saved. Blank boxes should still count as zero in the totals, but they should stay empty. The digits a user types should be exactly the figure the page stores.

Today AdditionRow, MultiplyRow and ComputeLine6 each check their input boxes. Any blank one gets "0" written into it before the arithmetic runs. That write is a text change, so it raises the box's own TextChanged handler. The handler recalculates and saves before the outer call goes on. The comments describe this nesting and argue that its depth is bounded. The worse effect is on the user. The 0 arrives with the caret before it, so the next keystrokes go in front of it. Deleting line 2's figure and typing 3000 gives 30000. Typing 6500 at the start of the empty box beside it gives 65000. Each keystroke saves along the way, so the bad figure reaches the table.

The cause is the write-back itself. I could keep it and push the caret to the end after writing the 0. But that leaves "06500" on screen and keeps the nested handler runs. It also has to be done in every place that defaults a box. Leaning on clsCommonFunction.strRestoreFlag would not work either, because only some handlers test it. The txtMedInt comment says this plainly: only the period 0 Int count handler and the Ext count handlers test the flag. The simplest correct rule is to read a blank box as 0 and never write to it. I will add a small helper that returns 0 for empty text and CDbl of the text otherwise. All three routines will use it for the boxes they used to default.

MultiplyRow defaulted only the count, so only the count goes through the helper. The rate box still reaches CDbl directly. A blank rate throws and is swallowed by the empty Catch, the same as now. AdditionRow keeps its message box for text that cannot be parsed. ComputeLine6 keeps its silent Catch. Text such as a lone space is not "" and still fails in CDbl, as before. One sentence in the AdditionRow comment has to go: it says boxes already zeroed before a failure keep their 0, which is no longer true. CDbl still parses with the current culture, so the decimal-separator note stays.

Since the inputs are no longer written, the only TextChanged events the routines raise come from writing their totals. That chain still runs as described: count total to product total, then into ComputeLine6. The nesting comment and the recursion-bound argument go away. The comment in txtMedInt_TextChanged that says the restore flag returns "before filling blanks" also needs rewording. The AdditionRow, MultiplyRow and ComputeLine6 summaries should say that a blank counts as 0 and stays blank.

One thing I still need to check is how the save path handles a box that is now left empty. Before, it only ever saw "0". It probably converts the text itself, so I should confirm that a blank there does not raise an error or write something unexpected. The example in the AdditionRow comment still holds: 3, blank, 2.5 and 4 give 9.5. Only the part about the blank becoming 0 is dropped.

The test should reproduce what a user does, one key at a time through SelectedText, so that each keystroke fires its handler as in real use. It first types 1000 into txtMedInt. Then it selects everything, deletes it, and types 3, 0, 0, 0. Next it puts the caret at position 0 in the empty txtMedLimited and types 6, 5, 0, 0. It should assert that Pg23_Intermittent and Pg23_Limited for group 1, line 2 read 3000 and 6500. It should also assert that txtMedExt, which was never touched, still has empty text rather than a 0.